The touch-heart athletics mini-game UI loads its five particle effects by passing bare numbers (636 through 640) to GetParData. Nothing in the code says which effect each number means, so the lookups are hard to read and easy to break. The game already has named EFFECT_ID values for these effects, and the same magic-number pattern shows up in other UI screens. The lookups here should refer to effects by their existing names, so the code documents itself and stays in step with the enum. Which effects load, and how, should not change.

In the setup block of GUIAthleticsGameTouchHeart, five effects are loaded. Each one calls GlobalScriptInstanceMgr.Instance._DataLoader.GetParData with a literal id: 636 for the left move effect, 637 for the right, 638 for the heart, 639 for the result and 640 for the add-gas effect. If a row comes back, EffectTools.LoadAsset runs with the row's package name, the id cast back to EFFECT_ID, and the row's name, and the unique id is stored in a field. The odd part is that the code already treats these ids as EFFECT_ID values when it casts M_wId, yet the lookup side uses raw integers. A reader can't tell which literal belongs to which effect, and a renumbering in the enum would silently drift away from these calls.

The fix is to replace each literal with the matching enum member cast to int. The members are EFFECT_ID_COMMON_ATHLETICS_GAME02_LING_L and _LING_R for the two move effects, and GAME02_01, _02 and _03 for the heart, result and add-gas effects. I'm keeping the cast at the call site and not changing GetParData to take an EFFECT_ID. A signature change would spread through every caller and the data loader. The cast is local and matches the form already used in the LoadAsset calls.

The main risk is mapping a name to the wrong number. Before swapping, I need to check in the EFFECT_ID definition that each member's value equals the literal it replaces: LING_L = 636, LING_R = 637, and GAME02_01 through GAME02_03 = 638 through 640. If any of them differs, the screen would quietly load a different effect, or nothing at all. The null checks on the returned rows stay as they are. Behaviour for missing table rows is therefore unchanged.

The same clean-up belongs in the other screens that use literals: the privity game, item reward, login, play stat, fruit slots, create player and level-up. Each swap there needs the same value check. A useful test would assert that each enum member used here casts to the integer it replaces, so any future renumbering fails loudly. It would also confirm that the five effect fields still get valid unique ids when the screen is set up.